The hyperlink payload type in the drawing-relationship code exposes its relationship id through a single-letter field, `n`, which gives no hint of what it holds. It should be given a descriptive name so the writer code is readable and easier to maintain, with no change in output.

Today the code handling `DrawingRelationType.Hyperlink` casts the payload to `ffx` and assigns `rId{id}` to its field `n`. Later, when relationships are written, `n` serves as the deduplication key in `sld` and as the written `Id` attribute. The name says nothing about its role, and the same kind of cryptic naming is being cleaned up elsewhere in the workbook writer, for example calculation mode and protection properties. Renaming `n` to `Id` matches the XML attribute it produces and reads naturally at each use. I'm leaving `o`, the target, alone for now to keep this step small.

The rename has to touch every reader and writer of `n` on `ffx`. I should search the project for other uses, probably in the reading path or in other drawing writers. Behaviour must not change: ids still start from the same counter, the first occurrence of a shared id still sets the target, and duplicates are still skipped. A round-trip test with a drawing that has two hyperlinks sharing an id should confirm that one Relationship element is written, with the first target.